Choosing English again in Options after another language has been used leaves several captions in the other language. These are the Tangent button, the "Import A Language File" and "Add A Message Box Translation" menu items, the "Misc." menu, and, in Options, the "Add A Message Box Translation" button, the "Save every … milliseconds" labels and the "Enable File Recovery" checkbox. English should restore every one of them. Importing a language file that has no message file beside it should also be pinned down: it selects that language and reports only that the import succeeded, asking nothing about a message file.

The Options tests already cover importing a language file through the Open menu and switching between it and English in the Options list. When English is selected, the test checks only that GroupBox5 reads "Screen" and Label1 reads "Language:". The calculator's English() routine resets a long list of captions, but it never touches Button22, ToolStripMenuItem5, AddAMessageBoxTranslationToolStripMenuItem or miscmenu on the calculator, or Button9, Label3, Label4 and CheckBox6 on Options. After a custom language is applied, those controls keep its text. The cause is simply that English() is missing those lines, so the fix goes there rather than into the Options list handler.

To pin this down, I extend the existing test where English is chosen in Options. One equality check compares an array of the eight expected English captions with the eight controls' current Text values. Comparing them as one array gives a single failure that shows exactly which captions are still wrong, and it keeps the test readable. The strings must match what English() sets: "Tangent", "Import A Language File", "Add A Message Box Translation" (twice, once for the menu item and once for the Options button), "Misc.", "Save every", "milliseconds" and "Enable File Recovery".

The second need is the path where a language file is imported with no "Msg <name>.ini" next to it. I have not yet confirmed that import stays quiet in that case, so I want a test that proves it. The test imports "Alt", checks that Settings.Language becomes "Alt", and checks that Messages holds exactly one entry, "The language file has been successfully imported". An exact match rather than Contains is the point: any extra prompt or notice about a missing message file makes the test fail. If it fails, I need to look at the import code for the branch that looks for the companion file.

Both tests need a language file laid out in import()'s line order: "5.1" followed by 107 lines. So I pull that setup into a LanguageFile(name) helper. It writes the file into a temp folder and also deletes any copy of that name left beside Application.StartupPath, so a leftover from an earlier run cannot mask what import does. The existing test then builds its message file next to the helper's file, using the directory of the returned path. That keeps the two files side by side, which is the situation the import code looks for.

For edge cases, the new test's Finally block removes Alt.ini from beside the program and calls Calc.English(). That way a failure does not leave a stray language file or foreign captions for later tests. Because the file name "Alt" differs from "Test", the new test does not collide with the existing one. Nothing else in this file needs to change. The matching English() additions belong in the calculator's language routine.